Passive skills lose fractional buff durations. A configured Duration of 150 becomes 1 second instead of 1.5, and a fractional table duration gets cut down to whole seconds. Buffs from passive skills should last exactly as long as configured, including fractions of a second.

When no "Duration" override exists, the passive-skill buff code computes `(int)buffDetail.Duration * 100`. The cast binds before the multiply, so the table duration is cut to whole seconds before it is scaled to hundredths. Then `duration/100` is integer division, so an override like 150 also drops to 1. The comment even describes this truncation as expected behaviour. Both steps lose precision, so fixing only one of them would not be enough. I'll wrap the multiply in parentheses so the table value is scaled before the int conversion. I'll also divide by `100f` so the seconds passed to `BuffManager.Instance.AddBuff` keep the fraction. The comment should then say 150 becomes 1.5 seconds.

`AddBuff` probably already accepts a float duration, but I need to confirm that. The hit-buff path in `BuffManager` has the same `/ 100` integer division on `HitBuffDuration`, and its comment already promises 250 becomes 2.5 s, so it gets the same `100f` fix. A test should check two cases: a Duration override of 150 yields a 1.5-second buff, and a table duration of 2.5 with no override yields 2.5 seconds rather than 2.